The scripted playthrough no longer builds. Its three conversations with the teller (the out-of-range first try, the one after moving to spot 7, and the vault visit in the waiting-shelf section) pass a named option that the talk helper does not have. The script should compile again, and each teller conversation should still open directly, without an E press, where the player already stands.

SpTalkTo takes a Villager and a bool named byE. Its summary says it opens the conversation either by pressing E at the person or directly. The three teller calls pass walk: false, and no parameter has that name, so the compiler rejects them. I could rename the parameter to walk, but that would describe the wrong thing. The flag chooses between an E press and opening the conversation directly; it does not control moving. So I fix the calls to say byE: false and keep the parameter name. I am also giving byE a default of true. Other callers probably talk by E and can leave the flag out, but they still need a look to confirm that. The comment above the first call still says "walk: false". I should reword it so it no longer names an option that does not exist.

The behaviour must not change. The first teller talk stays deliberately out of range, so the OPEN MY VAULT choice is refused and that answer is captured in farWords. A test should pin down that the build succeeds, that the far attempt is still refused, and that the talks after SpGo(7) and SpGo(9) open the dialogue normally.